When a terminal receives a secret-key update, it stores the packet's payload as its new key without first opening it with the key currently shared with the sender. The update should be read with the key in use, and replaced only if it opens. Otherwise both sides end up holding different keys.

Today the SecretKeyUpdate handler checks that the sender is a known terminal (User.Contains). It then passes Encoding.UTF8.GetString(Packet.PacketNetData) straight to User.SetTerminalSecretKey and acknowledges with SecretKeyUpdateACK. The sending side now builds UpdateSecretKey with GetTerminalSecretKey(DestIPAddress). So the new key probably arrives enciphered with the key the two terminals currently share, and storing the raw bytes would save ciphertext as the key. The new key is also generated as Base64 rather than raw random bytes, so after decryption the UTF8 round-trip gives back the same string.

I will cast the packet to ARTIPv4Packet and call DecryptAndDecompressData with the sender's current terminal key before reading PacketNetData. I assume that call replaces the data in place, which is worth confirming. If decryption throws, I return without touching the key and without sending the ACK. The sender, which waits 60 for the acknowledgement, then handles the missing reply through its own path. A test should check two cases. An update enciphered with the matching key replaces the key and is acknowledged. An update enciphered with any other key leaves the stored key unchanged and produces no ACK.